There is no end-to-end test of the asset manager as a user drives it in an opened project. That covers listing the built-in assets, importing an image, a model and a PDF, refusing a wrong file type, searching, inspecting, and creating a material and a script. This coverage is wanted so the whole user workflow is guarded, not just isolated asset routines.

AssetTests already has helpers that build realistic fixture files. Encode draws an orange SKBitmap of a given size and encodes it in a chosen SKEncodedImageFormat. Wav writes a small tone from a frequency and sample count. OnePagePdf produces a one-page PDF of 200 x 100 points. All three are private statics, so the new scenario test, which has to write a PNG, a WAV and a PDF into a scratch files folder before playing the session, can't reach them. I could copy them into the new test class, but duplicating the byte-level WAV and PDF writers invites drift. I could also move them into a shared helper class, but that churns AssetTests for no gain. Making them internal is the smallest change and keeps one source of truth.

Their bodies stay the same, so AssetTests keeps passing. The new test should pin down what the inspectors report about these fixtures. That means "Image size: 64 x 48 px" for the 64 x 48 PNG, the model's 2 x 1 x 3 m extents, and the wrong-type refusal message for tone.wav in the image dialog.